In the switch-position handling code, each of the four screen-lock dropdown cases (Mackinaw, Ergo, APX and Mobile) declares a local `menuRecordset` directly under its case label. That variable therefore belongs to the whole switch block rather than to its own case. A comment on the Mackinaw case warns that any other case declaring the same name will not compile. I want each screen-lock case to own its variables so that other cases can reuse ordinary local names freely. Runtime behaviour must stay exactly as it is.

Today each `case (int)DropDownItem.ScnLck:` in the four switch statements does the same work. It calls `SeldeTro.FeatureManager.GetFeature((int)FeatureID.MENUITEMS)` into a local `SeldeTro.IAcpRecordset menuRecordset`, checks that it is non-null with a non-zero `Count`, and then breaks. C# gives a local declared directly in a switch section the scope of the entire switch block. So `menuRecordset` is visible to every case in that switch, before and after its own. The existing comment states the consequence. If any other case in the same switch declares a variable named `menuRecordset`, the compiler rejects it as a duplicate local. A later case could also refer to the name by accident, and it would then only fail definite-assignment checks instead of naming a clear scope error. This is a latent hazard rather than a current break, but it makes this large switch code fragile to extend.

I see three options. I could rename the variable per case, but that only dodges the collision, and the next author would hit the same trap with another name. I could hoist a single declaration above the switch, but that widens the scope further and couples unrelated cases. Wrapping the body of each ScnLck case in its own braces is the idiomatic fix. It gives the case a real block scope and leaves every statement inside untouched. I'll apply it to all four ScnLck cases for consistency, because they are copies of one pattern and fixing only one would leave the others to surprise someone later. The warning comment on the Mackinaw case stops being true once the braces exist, so I'll delete it rather than leave misleading text.

A few details need care. The `break` moves inside the braces. That is fine, because `break` inside a nested block still exits the enclosing switch, and each section still ends in a jump, so there is no fall-through. The opening brace goes after the case label and the closing brace before each `#endregion`. That keeps the region directives pairing as before and keeps the braces inside the region. Preprocessor regions don't affect scoping anyway. Other cases in these switches may declare locals without braces too. Those are worth a look later, but I'm not changing them here.

Nothing else should need to change, since no signatures or identifiers move. For verification, the main check is that the project still compiles. A useful guard would be a test, or a trial edit, in which another case in one of these switches declares its own `menuRecordset` and the build succeeds. Behaviourally, a test should confirm that selecting the screen-lock item still fetches the MENUITEMS feature, skips work when it is null or empty, and otherwise does what it did before.